The registration service no longer builds against the current contracts. The user type, contact state, phone type and tariff type enums it uses have been renamed or replaced. TenantQuotaState now resolves ambiguously, and the quota relations Update call has a different signature.

Registering a user, creating a customer with its free starter quota, blocking a user and saving an additional phone should all behave as before. They just need to be expressed in the current vocabulary. Until that happens, nothing that depends on this service can be built or shipped.

Right now RegistrationService builds a new user with Type = UserType.Default, both on first registration and when updating an existing user. It marks a blocked contact with ContactState.Blocked and stores an additional phone as ContactPhoneTypeEnum.Mobile. When it creates a customer, it looks up the first tariff with a positive id of type TariffType.FreeTemporary. If one exists, it creates a tenant quota whose Visible is TenantQuotaState.Hidden. When a quota id is supplied, it calls _quotaRelationsService.Update with three arguments. All of these names come from contracts that have moved on, so the file stops compiling.

The replacements probably line up one to one. The plain user type is now UserType.User, the blocked contact state is ContactState.Ban, and the mobile phone type is ContactPhoneTypeEnum.MobilePhone. The free tariff is found through PaymentTariffType.Free, and the hidden tenant quota state becomes TenantQuotaState.None. Before I write these, I have to check that each new member has the same meaning as the old one, and ideally the same underlying value, because these values are persisted. A mismatch would silently change how existing rows read back.

FreeTemporary becoming Free deserves a closer look, because the names suggest different products. If more than one free-type tariff exists, FirstOrDefault could start picking a different tariff for new customers. Whatever it picks feeds the tenant quota's Price, because Price is cast from tariff.Price.

There are two types called TenantQuotaState now. The one this code means lives under Storage.Server.Contracts.Payments.Repositories. I prefer a using alias pinned to that namespace over fully qualifying the single use. That keeps the object initializer readable and matches what the user quota service needs for the same clash.

The new fourth parameter on Update is one I do not want to guess at. Passing null should keep the previous behaviour of a plain relation update. I still have to confirm in the service what a null there means, since it might carry an owner or a reason.

The blocking path changes in two places: the early branch and the one that also sets the local status. Both should keep setting UserStatus.Blocked exactly as today, and the early branch should keep calling ChangeStatus. The only change there is the name of the contact state.

Tests should pin down the persisted outcomes rather than the identifiers. A newly registered user gets the plain user type. A customer registration attaches the free tariff's quota as not visible, with MaxFileSize 100 and TotalPrice 0. A blocked request leaves the contact banned and the user blocked. An additional phone is stored as a mobile phone. Supplying a QuotaId creates the user's quota relation.

I would also check that users stored before this change, with the old type and state values, still load correctly. This is especially worth doing because the new Postgres UserRepository filters out blocked users by status.